The VSC auth credentials service still reads and writes a single ServerAccountId/ServerAccountType pair on the credentials entity. The entity now stores the SSO account id by kind instead: one field for legacy Valvavan SSO (v3) accounts and one for FIDO2 (v4) accounts. The service needs to keep working against that shape. A newly saved credential has to record the id under the matching kind. Reading credentials back has to keep giving callers the same SSOAccountId string as before, empty when there is no account.

Today, when the service builds a new credentials entity, it sets ServerAccountId to the SSO account id, or to null when the id is null or whitespace. It sets ServerAccountType from DetermineServerAccountType, which returns "ValvavanSSO", "Fido2" or null, and null for empty or whitespace ids. When it maps entities back to the outward model, in the list projection and in the single-credential path further down, it sets SSOAccountId from ServerAccountId, falling back to an empty string. The entity is moving to separate V3SSOAccountId and V4SSOAccountId fields, so these assignments have to follow.

On write, I call DetermineServerAccountType and put the id into V3SSOAccountId when the result is "ValvavanSSO" and into V4SSOAccountId when it is "Fido2". Otherwise both stay null, which covers the empty and whitespace case the old null check handled. I rely on the type method instead of guessing from the id's format, because it already decides the type and the rule should live in one place. I also reword its comment, which still refers to ServerAccountId. The method is called twice per save; that is cheap enough, though if it does a lookup it may be worth caching in a local.

On read, both projections use V4SSOAccountId, then V3SSOAccountId, then an empty string. In normal data only one field is set, so the order only matters for odd rows. In that case preferring v4 matches the move toward FIDO2. Tests should pin down that a Valvavan id lands only in the v3 field, a FIDO2 id only in the v4 field, and a whitespace id in neither. They should also check that both read paths return the stored id or an empty string. Any existing rows that still carry ServerAccountId need a data migration, which I still need to look into.